The coin refill code turns tick differences into seconds by dividing by a bare magic number in two places: the title-screen refill and the offline earnings after the previous play. Readers cannot see what it means. Make the tick-to-second conversion self-explanatory without changing behavior.

Both spots take System.DateTime.Now.Ticks minus a stored tick value and divide by 10000000 to get whole seconds. The first is PastTime on the title screen, where more than 2 elapsed seconds adds 3 coins while CoinHave is below 300. The second is endTime parsed from a saved string, which feeds elapsed / 30 into the offline earnings. The literal is correct because a tick is 100 ns, but it is easy to mistype a zero, and nothing marks it as "ticks per second". I'll use the framework's named constant instead of a local constant or switching to TimeSpan arithmetic. It has the same value, so the integer division and truncation stay identical.

The file qualifies System.DateTime, so I need to check whether it has a using for System before writing TimeSpan unqualified. Otherwise I should qualify it too. A test can pin down that a known tick gap yields the same elapsed seconds and coin counts as before.